Two things go wrong in the code converter, and one layout promise is worth pinning down.

First, a line break on the second Japanese tab or the English tab does not survive a round trip: it should encode to FF and decode back to the same line break.

Second, if the converter window is closed while its search window is open, the search window stays behind. Reopening the converter and asking for search should give a working search window that belongs to the new converter.

Finally, every palette button should stay fully inside its panel.

The text tables load one entry per line. The code is in characters 0 to 4 and the text runs from character 8 to the end. A line break cannot sit inside a single line of the table file, so the FF entry cannot hold a real newline as its text. Typed text holds Environment.NewLine, so the encoder finds no match, and the decoder cannot give back a real break either. I will let the text \n in a table line stand for a line break, and have the loader swap it for Environment.NewLine. That fixes encode and decode together, because both use tables that come through the same loader. Special-casing newlines in each encoder and decoder would repeat the same fix in several places. I still need to check that the data files write the FF entry as \n. Jp22 only takes out 【 and 】, so the newline should pass through it unchanged. The test should encode あ, newline, か through wenben_Click and expect "02 FF 0B ". It should also encode A, newline, b through button161_Click and expect "41 FF 62 ". Decoding each result should give back the exact original text, CRLF included.

Sch keeps the CodeStr it was made with and sits in the static CodeStr.FormListssss. When that CodeStr closes, the Sch stays in the list with an owner that is gone. The menu handler probably finds it there instead of opening a new search window for the new converter. In the Sch constructor I will subscribe to the owner's Disposed event and call Close, so the existing close handling takes it out of the list. The test should check that the old Sch is disposed and that the one Sch in the list is owned by the new CodeStr.

For the palettes, a test should loop over flowLayoutPanel1 to flowLayoutPanel19 and assert that each button's Bounds lies inside the panel's ClientRectangle. If any button fails, the panel size needs a look.